The IGES export test that checks level 35 on a face entity finds its directory line too loosely. Any entry whose label field merely ends in "F" qualifies, so another entity could match first. The test should target exactly the face's "F" label. Its comment should also accurately describe what OCCT's writer does with the level on a solid's group entity. Finally, the file carries an unused using directive that should go.

The face part of the test exports `box.Faces[0]` with ShortName "F" through `ExportIges`. It then uses `Array.FindIndex` to locate the second directory-entry line: a line of at least 73 characters with 'D' at index 72 and `Substring(56, 8).EndsWith("F")`. It asserts that the preceding line carries "      35" at columns 32–40. EndsWith accepts any right-justified label ending in F, for example a subscripted or compound name. That makes the match depend on entity order in the file. Since ShortName is exactly "F" and the field is eight columns wide, I compare against "       F" exactly. This mirrors the earlier check, which compares "       7" exactly.

The comment says OCCT's writer "clears" the level on a solid's group entity. It really writes level 0 there, so I reword it. `System.Collections.Generic` is probably unused in this file, so I drop it. I should build once to confirm that.